The pause menu, skill screen and scrolls panel each carry an identical copy of the gamepad-focus logic. On a pad, an empty selection gets the default button. When input switches to mouse or keyboard, the focus is cleared. Keep this behaviour exactly as it is, but define it in one place so the menus cannot drift apart.

Today UIPauseMenu, UISkillScreen and UIScrollsPanel each run the same check in their update path. If gm.playerInput.LastInputType is DeviceBindingSource and eventSystem.currentSelectedGameObject is null, they select defaultButton. When LastInputType is not DeviceBindingSource and gm.deviceChanged is set, they clear the selection. Two copies carry a short comment and one has none, so the copying is already uneven. All three subclass GameMenu and already use its gm and eventSystem fields, so the base class is the natural home.

I'll add a protected helper to GameMenu that takes the button to focus as a parameter and keeps the documentation there. A parameter works better than reading a shared field because defaultButton probably lives in each subclass rather than in GameMenu. Each menu then calls the helper where its copy used to be, before any MenuCancel handling, so the order stays the same. The behaviour is unchanged: an existing pad selection is never overwritten. A test should cover three cases. On pad input with nothing selected, the default button gets selected. On pad input, an existing selection is kept. On a change to mouse or keyboard, the selection is cleared.